Players can buy items from the regular game store, but there is no way to buy shares of a cloud-store item. The cloud store needs a purchase path that refuses the buy when the player cannot afford it or asks for a nonsense quantity, and otherwise asks the game server to complete it. Callers must be told whether the request actually went out.

Today GameStoreStrategy handles regular store purchases. It sends requests to the game server and passes the server's answer to the registered buy-result callbacks through m_buyResultCallbacks. Nothing covers a CloudItemInfo, so the cloud system has nothing to call. I'm adding a static method that takes the cloud item, a count and the currency type as a UserData.USERDATETYPE. It returns false right away if the item is null, the count is zero or less, or the player's property for that currency is below costUnit times count. Otherwise it builds a JsonData with keyId, count and priceType as an int, sends it as REQ_BUY_CLOUD_ITEM, and returns whatever RemoteManager.SendMessage reports. That message id probably doesn't exist yet, so RemoteManager's MessageId enum and the server side need the new entry. I also want to check where the reply lands and whether it should reuse the existing result callbacks. The class was partial, but this is its only part, so I'm removing the partial modifier.

The local affordability check is only a quick client-side guard. The server still has the final say. costUnit * count is int arithmetic, so a very large count could overflow, which is worth keeping in mind. Tests should cover a null item, a count of zero, a negative count, cost exactly equal to the balance (accepted, because the check is strictly less-than), cost one below the balance, and that a send failure gives false.